On the material return grid, typed entries get lost. Clicking "add row" drops anything already typed into the existing rows. Entering a material code or warehouse code that passes the lookup puts that value into the row, but the other typed rows are not kept and the grid does not redraw in edit mode. Leaving the auxiliary quantity blank also breaks the page, because an empty value cannot be converted to a number. Users want their input to stay on screen through these actions, with blank quantity fields allowed.

Right now the btnAddrow case takes the table from ViewState["DTables"] and hands it straight to btnAddrow. That table only holds what was last stored there, so values typed since then are never read back from Request.Form. The fix is to run DataGridPro_TOtable first, guarded by a null check on DTable, so the posted rows go into the table before the new row is appended. I am not changing btnAddrow itself.

DataGridPro_TOtable turns Row8 into a number with Convert.ToDouble. An empty field throws on that, and the add-row path now reaches this code, so blanks have to be handled. An empty Row8 becomes 0. An empty Row7 quantity becomes DBNull.Value instead of an empty string, so the 退料数量 column stays null rather than holding invalid text. Fields that are missing from the form entirely still need a look.

The code-lookup handler covers the Row1 (物料编号) and Row3 (仓库代号) fields. On a successful lookup it writes str2 into the row and returns without saving other rows or redrawing the grid. In that branch I call DataGridPro_TOtable before assigning str2. The order matters: capturing afterwards would overwrite the looked-up value with whatever was posted. After closing the reader and connection, both branches call DataGridShow and edit_DataGrid, so the grid comes back editable. This matches how the Working page now redraws in edit mode after a failed check.

A test should type several rows and add a row, then check that nothing is lost. It should leave quantities blank and check that there is no error. It should also enter a valid code and check that the other rows keep their values and the grid stays editable.